Picking an effect with one of the mode buttons on the lighting page does not fully set the page up for that effect. The setting groups that appear (speed, brightness, delay, LED length, direction) should be the same ones shown when that mode is read back from the device. The sliders, direction buttons and colour options should be usable again. The effect should start from its default values, and in power-saving mode the brightness must stay at 10. This matters because what the user sees and what gets sent to the device should match for every mode.

Rb_Mode_Click is meant to call an enable step and then a defaults step, and the colour-option handler is meant to show the panels for a chosen option. The mode-setting region does not yet provide that behaviour. CheckMode already goes the other way: it takes the mode string from the device, picks the matching button (rb_Prism for "rainbow_2", rb_Wind for "running" and so on) and shows the setting groups. For "all_off" it passes an empty button name. So what I need first is the reverse of that map, from a button name to a mode string, with anything unknown giving "".

The enable step can only rely on the button name. Rb_Mode_Click calls it before the defaults step has written the new mode into sMode, so sMode still holds the previous mode. I could swap the call order in the click handler, but that ties correctness to call order in every caller. Resolving the mode from rbName in both methods is simpler. An empty result returns early, and that is exactly what "all_off" needs: whatever it turned off stays off.

For visibility I take the same five-group pattern CheckMode shows per mode. One helper sets gr_Speed_set, gr_Brightness_set, gr_DeleayTime_set, gr_LEDLength_set and gr_Direction_set together, so each mode is one line. Most groups use Visible or Hidden. For rain and firework the direction group is Collapsed rather than Hidden, and I expect that to mirror what CheckMode does, but I will confirm it. Fury hides all five groups. After the groups, the sliders, both direction buttons and the three option buttons are enabled. Slider_Brightness is the exception: it stays disabled while bPowerSaving is set, because power saving pins brightness at 10.

For the defaults I use the values the fields start with and the ones Button_Reset_Click sets: speed 60, brightness 80, direction 1, delay 0 and LED length 0. Brightness is left alone in power saving. Some modes have slider ranges in CheckOption that do not start at 0. For those I raise delay to 2 for rainbow_2, rainbow_3 and ecg. Slide gets delay 1 and length 1, and running, comet, cross and snake get length 1. If I left them at 0, a value below the slider's range would be sent. The colour count comes from CheckNumberColorsValue. Instead of setting each slider and direction button by hand, I call CheckOption afterwards. It already applies the per-mode ranges and the direction, so the UI follows from one place. The option display just stores sOption and defers to CheckCtrlMode, which is what happens for an option read from the device.

One thing elsewhere has to change with this. CheckNumberColorsValue compares against "srainbow_2" and "srainbow_3". With those strings, Prism and Spectrum would never get their stored colour count once the defaults step relies on it, so they need to read "rainbow_2" and "rainbow_3". The DDR5 preview panels also need a SetStyleEffect that takes these values, so the preview shows the chosen mode.

A test should cover several things. Each button name should resolve to the mode CheckMode maps back to it, and an unknown or empty name should leave every visibility, enabled state and value untouched. For each mode, the five group visibilities should be checked. The defaults should be checked per mode, especially delay and length for slide, the rainbows and ecg. With power saving on, brightness should stay 10 and its slider stay disabled after a mode click. Prism and Spectrum should pick up the second and third entries of number_ColorSequence.